Other test classes in the add-in test project need to launch and shut down the Server.exe process themselves. Today the logic that starts the server and the logic that kills and disposes it are private to one test class, and the stop logic is tied to that class's own field. Make both reusable from other tests in the same assembly.

Right now this test class starts Server.exe in a private static StartServer, which builds the path from the base directory and checks for Mono. It stops the server in a private instance method StopServer that kills, waits on and disposes the `_server` field. Dispose calls it, and so does the restart test, which stops the server, starts a new one and checks that the restarted server knows no sessions. Other test classes cannot reach either method. Also, StopServer only works on this instance's field, so it cannot stop a process someone else owns.

I'll make StartServer internal and turn StopServer into an internal static method that takes the Process to stop. Internal keeps these helpers inside the test assembly and off any public surface. Making the stop method static with a parameter beats exposing `_server`, because then any caller can own its own process. Both existing callers now pass `_server` explicitly. After the restart, `_server` is reassigned, so Dispose still stops the current process. Existing tests should behave the same.